Several test classes each contain their own copy of the steps that add a material the way a user does, by putting a picture into the material library and double-clicking it. The copies drift apart and tie each test to library internals. I want a single shared way for tests to add a material and get it back.

Today this test class's AddMaterial helper finds the single MaterialsDisplay on FmMaterial.Instance and creates the picture. It then digs into DUIControls[1] as a PictureContainer, double-clicks the last picture and returns the last entry of sence.Materials. Two other test classes repeat the same sequence inline. One of them reads Sences[0].Materials[0]; the other reads sence.Materials[0] and [1] by fixed position. I'll move the sequence into a static AddMaterial(string picture) on ProgramFixture, which already hosts similar UI helpers, and have it return the newest entry of Global.Project.CurrentSence.Materials.

Relying on CurrentSence is only correct if the double-click adds to the current scene. The audio test sets CurrentSence to Sences[0] just before, so that case should hold. The MMMaterialV2Module using moves into the fixture. Each caller should get back the specific material it added, in the order it added them, including big and small.